The plist node classes are hard to read and maintain. Members carry unclear names and forms, so the binary reader and writer are hard to follow. For example, PlistArray exposes its backing list as protected under a fully qualified type name, and it counts with a hex literal. The wanted outcome is clean, conventional code with unchanged behaviour.

Right now PlistArray keeps its children in a protected field spelled System.Collections.Generic.List<PlistNode>, even though the class is sealed. Protected access on a sealed class means nothing, so I'll make the field private and use the short List<PlistNode> name. That needs the System.Collections.Generic import, which the IEnumerable<PlistNode> base probably already supplies, but I'll check. In DumpTree the counter starts at 0x0, which is just zero in a confusing form, so I'll write it as 0.

None of this changes behaviour. The wider effort is renaming members across the node types and their callers. Accessors with unclear names like R, f and fy become GetValue, GetCount, GetKeys and GetBytes. The null marker class becomes PlistNull, and the uid write path stops casting through PlistData. A test should round-trip a nested array and dictionary through the binary writer and reader, and check that DumpTree output stays identical.